The window filter in ScreenRecorder.Sys.Windows keeps its verdict in a local named `b`. That name says nothing about what the flag means, which makes the accept/reject logic harder to follow and review. The variable should have a name that says it decides whether a window is kept. Behaviour must not change.

The filter sets a single boolean. It is true when the window is visible and its class name is not in `s_r_ignoreClassNames`, with that list matched case-insensitively. Only if that holds does the code narrow it further, rejecting class names that start with "Shell_" or end with "TrayWnd". Those two checks are case-sensitive. The method then returns the flag. Calling it `b` makes readers work out that true means "accept". Renaming it to `keep` states the meaning directly.

I'm limiting this to the rename. I could collapse everything into one expression, but that would hide the staged structure and the comments that explain the different case rules, so I'm leaving both in place. The rename is local to the method, so nothing else in the project has to change. Any existing tests of which windows are accepted should pass without modification. If such tests exist, they should continue to cover the case-insensitive list match and the case-sensitive prefix and suffix checks.